The PostgreSQL job project no longer compiles. The restore operations file refers to a dump-format enum member and namespaces that no longer match the shared definitions. It needs to build again, with plain SQL dumps still restored through the plain-restore path.

In the restore operations, the switch on the dump file's format matches `PgDumpFileFormat.plain` and then calls `connection.RestorePlain` with the target database name and the backup's full path. The enum member is probably now `Plain`, so the lowercase case label no longer resolves and the build breaks. The same file also imports `Job.Business.Interface.Backup`, `Job.Connection` and `Job.Logging`. These look unused or stale after the move to the PostgreSQL-specific connection types.

I'm renaming the case label and dropping the three usings. I'm not reworking the switch, because the branch logic is still right: plain dumps and archive dumps need different restore commands. Before I drop the three usings, I still need to confirm that nothing else in the file depends on them. Other files in the project need matching fixes as well, such as aliases and corrected type references. A test should check that a plain-format dump reaches `RestorePlain` and that archive dumps keep taking their own branch.